After I watch a hint video in one section, solve it, get the answer wrong and then watch the answer video, the game moves to section 2 with that section's hint already unlocked or the hint panel open. Each section's hint should start locked.

The flow that breaks starts on question 1, 1, 1. The player unlocks the hint through HintBtn and SeeBtn, closes the HintPanel, solves, taps a wrong spot, closes NotPanel and presses AnswerBtn on WrongPanel. The game then lands on section 2, but the hint state from section 1 seems to carry over. That is probably because the flag behind currentSection.isHint, or whatever the answer-video path reads, is not reset when the section advances.

I want to reset the hint state at the point where the next section becomes current. Clearing it when the HintPanel closes would be wrong, because the hint has to stay unlocked for the rest of section 1. I still need to check whether the answer-video callback reopens HintPanel by itself.

A test should take exactly this route. It should assert that sectionId is 2 and that SolvePanel is shown. It should also assert that both isHint and the HintPanel are off, so a fix that only hides the panel still fails.